Reading a request field, first from the query string and then from the form, is written out in two places: XStatus.Posted and ZZGeneral.XRequest. Other UI code calls XStatus for this. The lookup should live once, with the general request helpers, so the two copies cannot drift apart.

Right now XStatus.Posted returns the query-string value, falls back to the form, and gives null when the field is in neither. ZZGeneral.XRequest repeats the same coalescing on HttpContext.Current and returns "" instead of null. Other UI classes also call XStatus.Posted: a pager's OnInit reads Name_PAGE, and form handling reads component names and the lookup with its XWebOption. So a status-holder class ends up as the general request reader. I'll move the method into ZZGeneral as XPosted, keep its signature and its null-when-absent contract, and have XRequest call it and add ?? "" itself. I'm choosing this over having Posted call XRequest because callers such as the page reader test for null.

XStatus then needs a using for Ixlelin.Framework.Util, and every caller of XStatus.Posted switches to ZZGeneral.XPosted. I should search the project for any remaining references. A test should cover four cases: query string wins over form, the form is used when the query string lacks the field, XPosted returns null when the field is missing in both, and XRequest returns "" when the field is missing or there is no current context.